Tests cannot check the built executable's integrity step from outside. They should be able to read the value the program expects and compare it with what it computes for its own file. A modified copy should not match. Today the expected value is never reliably filled in.

Right now `KeyWords` is initialised to three zero words, and `GetKeyBytes` reads from it. Because the initializer is all zeros, the compiler probably does not emit the array as one block of data in the exe. That leaves nothing for the build step to locate and fill in. I will give the array non-zero starting values: the first word matches the "001000123456789" string passed to the base constructors, and the two hash words become 1. The added comment records why, so nobody "cleans" them back to zero.

For tests, I am adding a public static `GetExpectedHash` that just returns `GetKeyBytes()`. I prefer this to having tests reach into the protected array directly. The test should check that the built assembly's `GetPayloadHash` equals `GetExpectedHash`, and that flipping a bit in a copy, read through the `Stream` constructor, makes them differ. The build step itself still needs a look to confirm it finds the new values.